When a receive times out, the UDP client counts the last datagram it received a second time. This happens in loop DAQ, in slow control and in file DAQ, so the word counters end up too high. For file DAQ the count no longer matches the number of words written to the file. A file DAQ timeout also fires the loop DAQ timeout callback instead of the file DAQ's own one, and the form shows the final file DAQ count in the loop DAQ box. Counters, callbacks and displays should each report only their own mode's data. Tests should guard this.

In each receive loop, a SocketException from the timeout is caught. The catch calls a timeout callback and sets the stop flag, and then execution falls through to the counter update. There RxCounterFileDAQ is increased by bytesReceived / 4, and the loop DAQ and slow-control loops probably update their counters the same way. On a timeout, bytesReceived still holds the size of the previous datagram, so that datagram is counted twice. The file DAQ path even carries a comment admitting this. The same catch in the file DAQ loop calls OnTimeout, which is the loop DAQ handler, so a client listening for file DAQ timeouts never hears about them. The form's final update writes the file DAQ count into txtWord32 instead of txtDAQFileNbWord.

I could move the counter and rate updates inside the try block. But the elapsed time and average-rate lines after the counter should probably still run on the final pass. The smaller fix is to zero bytesReceived in each catch, so the shared update adds nothing. The file DAQ catch should call its own timeout callback. The form fix is a one-word change of target box.

Most of the coverage belongs in the test class. For loop DAQ with error checking, I run until more than 1024 words arrive and then stop. I assert that (RxCounter - 1) is a multiple of 256 and that RxErrors stays at zero. A recounted datagram would probably break that alignment. For slow control, I stop the board after the first answer and wait for the timeout callback. RxErrors_SC should then be exactly 1: only the missing answer, with nothing extra from a stale length. For file DAQ, the file length must equal RxCounterFileDAQ * 4, which only holds if every counted word was written once. The start and stop calls should return 0x80000000 and 0x80000001.

The timeout-routing test starts file DAQ with a 2000 timeout and sends SC 0x80000001, which presumably stops the board's stream. It then sleeps 2500 so the timeout fires. It asserts that the file DAQ handler ran and OnTimeout did not. The file goes to a fixed name under the temp path. Whether the fixture removes it between tests still needs a look.